The client facade has no way to hand locks the current user holds over to another contributor. It also cannot create the change set's side of a link to a change request picked in an OSLC tool; only removing that link is possible today. Users who want to pass a lock to a teammate, or to associate change sets with work items from another tool, have no path through the client. Both should be possible, with progress reported like the other facade operations.

The facade already wraps REST calls in one fixed shape. It begins work on the monitor with a resource string and 10 units, gets the filesystem REST client through FSServiceInterfaceManager.DefaultInstance with a 2-unit sub-monitor, makes the call with an 8-unit sub-monitor, and calls monitor.Done in a finally block. The ChangeRequests region has a RemoveChangeRequest method but nothing that adds a link, and the locking area has nothing for transferring locks. The new operations, a lock-transfer operation and an operation that associates change requests, need something on the facade to call, so I will add two thin methods in that same shape rather than have the operations reach for the REST client directly.

The transfer method takes the already-built transfer parms, calls postTransferLocks, and returns nothing. Raising the transferred event stays in the operation, which owns the dispatcher. Unlike the unlock method, the facade does not raise events here. The add method calls postAddChangeRequest and returns its AddChangeRequestDTO so the caller can use the result. I reuse FilesystemClient_Operation_LockingResources and AssociateChangeRequestProgress as the progress labels; I should confirm that both resources exist. Cancellation checks stay with the callers, which already call CheckCancel before each request.

A test should check that each method passes the parms through to the matching REST call unchanged, that AddChangeRequest returns the DTO from the REST call, and that the monitor is marked done even when the REST call throws.